The IVA test suite does not yet cover the master-data screens of the tax-books module. Nothing checks adding a taxpayer (contribuyente), a concept, or a multilateral-agreement jurisdiction through its edit form, or that the list afterwards shows the right rows. The list must show each column correctly: document type, VAT condition and address for persons; VAT rate for concepts; province name and jurisdiction type for jurisdictions. Without these tests, a regression in saving or in how those lists render would go unnoticed. I want end-to-end tests for these three screens.

The test class already drives the program through helpers. IniciarPrograma starts it and AltaCuit registers a CUIT to work under. Transaccion runs direct table operations, and EnMenuLI opens a menu entry from the tax-books menu. EnMenuLI takes two callbacks: one acts on the list form and one on the edit form that opens. Inside those, Poner, Elegir, Pulsar, PulsarMenu, Grilla and Etiqueta fill controls, pick combo values, press buttons, read the grid and read labels. Mensajes collects the message boxes shown. An existing test ends by asserting a "TOTAL: $ 42,50" string, so these helpers already work for at least one screen. The taxpayer, concept and jurisdiction screens are the gap.

For persons, I want a mixed case. I seed one row straight into oLI_TABLA_PERSONAS with a transaction, using responsible-inscribed VAT, Inscripto IIBB, CUIT, a valid number and province 904. Then I add a second person through the form. That way the grid must show a row that never went through the form next to one that did, and it must order them. From what the form saves, the new row gets id 2 and sorts before id 1, so the list is probably ordered by name, since "ALFA SA" comes before "GOMEZ". I read seven grid columns and the RegistrosToolStripStatusLabel text, and I expect "REGISTROS: 2". The seeded row leaves the address empty, and the grid shows an empty trailing cell for it. I assert that exactly so empty strings don't break the join.

For concepts, I add code 20 "SERVICIOS" at the 10.5% rate and pick registro actividad 1. The list is expected to already contain "10|CONCEPTO UNICO|21%", which the program probably creates by default when a CUIT is registered. I assert both rows so that default is pinned down too. Note the rate renders as "10.5%" with a dot, while the currency total elsewhere uses a comma. That is a display detail worth pinning, but I should check the formatting code produces it before I rely on it.

Jurisdictions follow the same pattern as persons. I seed 901 as unified coefficient via oLI_TABLA_JURISDICCIONES_CM.INSERT and add 904 through the form as Otros. The grid should resolve the province names, "CAPITAL FEDERAL" and "CÓRDOBA" with the accent, and the enum descriptions, "COEFICIENTE UNIFICADO" and "INICIO ACTIVIDAD U OTROS". This checks both the province lookup and the enum-to-text mapping.

I put concepts and jurisdictions in one test, so Mensajes covers both saves. Still, the assertion expects a single "El registro ha sido grabado." message. I need to confirm whether Mensajes resets per EnMenuLI call or whether the jurisdiction form reports differently. Otherwise I should expect two entries. I'll run it and adjust to the real behaviour rather than guess.

No production code should need to change, provided the control names match what the forms declare. Those are txtNombre, txtCondicion_iva, txtTipo_documento, txtNumero_documento, txtTipo_condicion_iibb, txtCodigo_provincia, txtCalle, txtCodigo, txtDescripcion, txtTipo_porcentaje_iva, txtRegistro_actividad, txtTipo and cmdGrabar. If the helpers can't reach one, for example a combo bound to an enum, Elegir may need an extension in the shared test helpers. The tests should pin down the exact row text, the row order, the record count label and the save message.